The stock screen tests each rebuild the same long setup just to get a product with units on a shelf: look up the base currency, save a unit of measure and a product, then create, fill and confirm a purchase package. The transfer and count tests repeat it, and the upcoming write-off screen test needs it a third time. I want one shared, short way for these tests to say "buy N of a new product into this location" through the real purchasing path, so each test reads as what it checks.

Right now the transfers test builds its stock by hand. It pulls ISessionService, finds the base currency, saves a "Unidad" unit and an "Aceite" product that tracks stock, creates a package at the store, adds a line of 5 at cost 3, and confirms it with the session user. The count test does the same for "Jabón" at cost 1. The only differences are the name and the cost. Neither test ever asserts on cost, so the cost doesn't matter to them.

I'll put a BuyAsync(org, name, quantity, locationId) helper on StockScreensHost that goes through IPackageService and returns the Product. Stock should come from confirming a package, not from writing lot movements straight to the repository. That keeps the tests on the same path the application uses, and the stock the screens read then comes out the way it does in real use. The helper names the unit and the package after the product. That way, if one test buys two products in the same organization, it gets distinct records instead of two identical "Unidad"/"Compra" entries. Cost is fixed at 1, which changes the transfer test's value from 3. That should be harmless, but the transfer test's assertions need a quick look to make sure none of them depend on cost.

This test then only needs ILocationRepository and LocationService, plus the inventory and transfer-view usings. The catalog, purchasing and session imports can go. The host itself now needs the purchasing and catalog entity namespaces. The write-off test should check that writing off one of five units leaves 4 in the store.